The DATEV exporter has two ways to save its archive: the normal save through a dialog, and an internal variant that writes straight to a given file. The second exists only so the rule tests for AddLedger and DoDatevExport can inspect the archive. Those tests are being dropped from the rules suite, so the exporter should go back to a single, dialog-based save path.

Right now SaveZip with a dialog and the internal SaveZip(progress, fileName, out message) both call a private FillZip. FillZip runs InsertExport for the header and then InsertLedger for each entry in mExport.Ledger. It stops at the first failure and wraps the ledger's InvoiceId and the inner message in TXT_DOCUMENTS_EXPORT_FILE_ERROR. The file-writing overload also calls PostUpdateVersion and saves the zip. As far as I know its only caller is DatevRulesTests, which checked that a rejected AddLedger leaves only EXTF_Buchungsstapel.xml in the archive. With those AddLedger and DoDatevExport tests gone, and the file trimmed to the ExportLedgerPart.Check/ToDatevType rules, the overload has no purpose. I still need to search the project for any other caller before I delete it.

Once the overload is gone, FillZip has a single caller, so I'll put its body back inline in the dialog-based SaveZip rather than keep a one-use helper. The behaviour has to stay exactly the same. InsertExport failing returns false with its message. A failing ledger returns false at the first error, with the same TXT_DOCUMENTS_EXPORT_FILE_ERROR text built from InvoiceId plus " (" and message2. The out parameter `message` must be assigned on every path, and that still holds because InsertExport sets it first. The remaining ExportLedgerPart tests don't touch this code, so the build just has to compile without the removed test usings.